When reading notes from a PowerPoint file, a hidden PowerPoint instance can stay running after an error. If opening the presentation fails, or closing it throws, cleanup never reaches the step that quits PowerPoint. Each failure leaves an invisible process behind that users have to kill by hand. Whatever goes wrong while opening or closing the file, the PowerPoint instance this code starts should always be quit before the method returns or throws.

The cleanup in the finally block is meant to close the opened presentation and then quit the application. But m_documents holds two different things over its life. First it holds the Presentations collection. Then it is overwritten with the result of Open. If Open throws, m_documents still points at the collection, and the finally block calls "Close" on it through InvokeMember. The collection probably has no such method, so that call fails. Because the Quit call comes after it in the same block with no protection, PowerPoint is never quit. The same happens whenever Close on a real presentation throws.

I fix both causes. First, I keep the collection in a local, presentations, and use it for the null check and the Open call. That way m_documents is either null or the opened presentation, and Close is only ever called on a presentation. Second, I wrap the Close in a try whose finally clears m_documents and then quits and clears m_application. Quit then runs even when Close throws. An exception from Close still propagates after Quit, and one thrown by Quit still replaces the return value, as the comment says. I update the comment to say that Quit runs even if Close throws. The early return when Presentations is null still leaves pptinfo empty, and with m_documents null the cleanup just quits.

A test should make Open fail, for example on a corrupt or missing file, and check that no PowerPoint process remains and that the original error surfaces. A second test should force Close to throw and confirm Quit still runs. The normal path should still return notes as before.